The quick loot lesson that the map should bring after the intro has no test of its own. Today the defeat-tutorial test gets past it with a dev command that grants the lesson's key. Nothing checks that opening the map actually starts the lesson, that Forest 1 gets quick looted at its stamina cost, or that the lesson's key is earned. The lesson should be played through by its prompts and checked for those outcomes. Later tests should reach it the same way a player would.

Right now the test for the first-defeat tutorial plays the intro and then calls `Commands.Call("IntroTutorialManager.AddTutorialKey QUICK_LOOT")`. That marks the quick loot tutorial as done without ever showing it. The comment beside it calls this a dev tool. So the lesson itself is never exercised. The map is also being changed so that opening it sets `IntroTutorialManager.pendingConditionalCheck`, which is what should bring the lesson up. A test should prove that this path works.

I want one shared helper that plays the lesson the way the prompts lead: click `m_ButtonMap`, then `m_QuickButton`, then `m_ButtonStart`, letting some frames pass after each one. It then waits until `IntroTutorialManager.isTutorial` clears, with an explicit failure message if it never does. The reward's cards probably close by themselves, so the helper doesn't need to dismiss them. It should be `internal static` so the battle flow test can call it after the intro reaches the village. Once real play is the only way past the lesson, that test has to go through it too. The defeat test drops the key shortcut and calls the helper instead.

A new fact pins the outcome. I read the quick loot stamina before the lesson and check that afterward it is lower by exactly `BattleDB.GetQuickLootCost(101)`, which is Forest 1, the battle won in the intro. Stamina is a float, so I compare at a precision of 2. I also assert that the user holds key 200, the lesson's key. One edge I need to keep in mind is the map's recent-win effect, which picks its own mission and could steal the selection from the tutorial. That is why the map clears `MapMissionPanel.RECENT_BATTLE_WIN_KEY` when the tutorial sets its mission. The test would catch a regression there, because the wrong mission or no quick loot would break the stamina check.